Importing a tendering package can crash with a null reference. This happens when no procedure profile instance is available, or when the nested step that creates a reply for an envelope produces no reply. In both cases the import fails partway through instead of handling the missing data. The import should tolerate a missing procedure profile and a missing reply analysis document. If an envelope yields no reply, processing should stop cleanly rather than go on to add documents and convert questions on a null reply.

Right now the business transaction looks up the ReplyAnalysis document through newProcedureProfileInstance.Catalog.MetaModel.Documents.Find and dereferences newProcedureProfileInstance without a check. Inside the envelope loop it reads replyAnalysisDoc.UniqueName, and Find can return null, so that read can also fail. After the nested CreateReplyAnalysisBusinessTransaction finishes, reply is overwritten with Output.CreatedReply. The code after that, which adds documents, resets Lots and converts questions, assumes reply is not null.

I'll keep the change minimal. I'll guard the lookup with a conditional so that replyAnalysisDoc becomes null when there is no profile instance, and pass a null ReplyAnalysisDocUniqueName when the document is missing. I still need to check whether CreateReplyAnalysisBusinessTransaction accepts a null unique name, or whether that is exactly the case where it leaves CreatedReply null. After the nested transaction's using block ends, I'll check reply and return if it is null.

I'm choosing to return over continue because, as I read it, a missing reply probably means the whole import can't proceed meaningfully. Skipping only one envelope might leave partial state that is harder to reason about. The catch is that partyForCurrentCompany has already been persisted and earlier envelopes may already have been processed, so an early return can leave partial work behind. I need to confirm how the enclosing transaction treats an early return, whether it commits or rolls back.

Tests should cover three cases: a null procedure profile instance, a profile with no ReplyAnalysis document marked RideConfigurationDocument, and a nested transaction that returns a null CreatedReply. None of them should throw a NullReferenceException, and the null-reply case should skip the document and question steps.